Commanded attacks do not behave as expected. An actor held under resolver control ignores an explicit attack order and goes back to idling. Ordering an attack on a target the actor is already fighting restarts its action and makes it stutter. Actors also walk closer than their actual reach before they strike. Separately, healing can raise hit points above the actor's maximum. Wanted: an attack order is always obeyed, held or not, and does not disrupt an ongoing attack on the same target. Actors strike as soon as the target is in reach. Hit points never exceed the maximum.

Right now the autopilot's Update picks the next action in a fixed order. `state.underResolverControl` comes first and sends the actor to `ActorActionIdle`. Next, a monster with `movingToVisibleArea` walks to the visible area. Only after those does a live, reachable target lead to a hit or a chase. `Attack(target)` sets `state.target`, clears the unreachable and position flags, and then, unless the current action is uninterrupted, calls Stop and Update. So a held actor that is ordered to attack lands straight back in idle. A monster still walking in behaves the same way: the order sets the target and then has no effect.

The cleanest fix is to reorder Update so a live target is checked before the held and visible-area branches. Holding then only means the autopilot does not choose targets on its own. A target handed to the actor is still pursued. I prefer this to special-casing Attack, because the same ordering has to hold when a hit or chase ends and Update runs again. Otherwise the actor would drop back to idle after its first swing. One consequence: a monster on its way in that has a target now fights instead of continuing to the visible area. I think that is right, but I still need to check whether any code relies on the old priority.

The second problem is repeat orders. If the actor is already running a non-idle action against the same target, Stop followed by Update throws away a swing or a chase in progress. I add a check: the target equals `state.target`, something is running, and it is not `ActorActionIdle`. In that case the actor just keeps going. Idle is excluded on purpose, because an idle actor that gets an order for its current target still needs to start. Instead of calling Update directly, a fresh attack now starts with a wait action. An actor with positive `conf.speed` runs `ActorActionWaitTargetAndTime`, a short wait. An actor that cannot walk runs `ActorActionWaitTarget` and waits until the target comes into reach, since it has no chase to fall back on. The hit or chase then follows through the normal Update path. I should check that both wait actions end properly when the target dies.

The reach checks use `IsTargetReachableInNotMissZone`, both for ending a chase and for choosing hit over move. That makes actors walk into a tighter zone than their real reach before striking. I switch both places to `IsTargetReachable` so the two decisions agree. If only one changed, an actor could stop chasing at the edge of its reach and then be sent to chase again, looping. Whatever depended on the not-miss zone, such as miss chances at range, needs a look to make sure it is still handled somewhere.

For hit points, `hp` becomes a property backed by a private field, and the setter caps the value at `conf.maxHP`. The cap applies only when `confMgr` is non-null. Probably hp is sometimes set before configuration is available, during setup or in tests, and reading `conf` at that point would fail. In that case the raw value is stored. Every write now goes through the cap, not just heals. That should be harmless for damage, but any code that deliberately sets hp above max would be silently clamped. Callers that write the field directly elsewhere, and serialization, still need checking.

Tests should cover these cases. A held actor given Attack hits a target in reach, and chases one out of reach if it can move. A second Attack on the same target during a hit does not restart the action. An idle actor attacking its existing target does start. A non-moving actor waits until the target arrives. A chase ends at `IsTargetReachable` range. Healing past max leaves hp equal to `maxHP`.